Resumable uploads in the upload client open the local file themselves and pass the stream and file name to storage. Because of this the file-system access sits inside the client and cannot be faked in tests. The storage layer should be given the local path and do the file access itself, through a file-system abstraction that tests can replace.

Right now UploadResumableAsync works out the file name from LocalFilePath at the start. It then asks Storage.IsFileCompleteAsync. If that is false, it opens the file with File.OpenRead and calls Storage.UploadAsync(stream, fileName), and then copies Id and ContentUrl from the result. The client therefore owns the stream's lifetime and depends on the real file system. I'm switching to the Storage.UploadAsync overload that takes the local path and a file wrapper. I pass a new FileWrap from the SystemWrapper namespace, so storage opens the file and derives the name itself. A test can then pass a fake wrapper instead of touching disk. I still need to check that this overload exists on the storage type and opens and disposes the stream properly.

The file name is now needed only on the already-complete path. So I compute Path.GetFileName inline there, next to the FileInfo size. That early return still calls FileInfo directly, which I'm leaving for now. The progress forwarding and the try/finally unsubscription stay the same. A test should check that UploadAsync receives LocalFilePath and a file wrapper. It should also check that Id and ContentUrl come from the returned file and that the progress handler is removed even when the upload throws.